The comment in the sawtooth generator gives the wrong waveform. It says every tooth is 26 samples, 10 to 250 and then 0. In fact only the first tooth looks like that, and later teeth run 0 to 240 over 25 samples. The comment should describe what the code really produces. Two small cleanups are also wanted: a redundant cast and an odd loop variable name. The plotted output must not change.

In the sawtooth loop, `val` steps by `Math.Round(incr, 0)`, where `incr` is 255d / SAMPLES_PER_CYCLE. When `valCount` reaches SAMPLES_PER_CYCLE, the count goes back to 0 and the reset branch runs. The current comment says every tooth is 26 samples long, rising 10, 20, ..., 250 and then dropping to 0. That is only true of the first tooth. Because of how the count restarts, each later tooth starts at 0 and tops out at 240 after 25 samples. I am rewriting the comment to describe the first tooth and the later teeth separately. I am keeping the point that the 255 clamp is never reached, since both peaks stay under it.

The `(int)` cast adds nothing. `Math.Round(incr, 0)` already returns a whole value. Since `val` is compared against 255 and clamped, it is probably a double, so adding the rounded double gives the same result. I should still check the declaration of `val` to be sure. Renaming `series1` to `series` in the loop that sets `ItemsSource` is cosmetic only. Nothing else needs to change. A test that checks the first couple of teeth sample by sample would lock in the sequence the new comment describes.